When no expedition has been chosen yet, the expedition tent's card in the building picker and its panel show no output. They should show the first expedition's output, 200 gold a minute, so players can see what the tent yields before they build it.

The tent's 建筑配置 sets 类型 to 产出 and 产出间隔时间 to 1. It sets no 产出类型, 整数增益or产出 or 升级_整数增益or产出. Its real output comes from the chosen expedition's 远征容器 in 建筑信息. Before anything is chosen, which covers the picker card shown before it is built, there is nothing to fall back on, so the card probably renders an empty or zero output. Special-casing the tent in the card and panel UI would be more work and more fragile. It is simpler to give the config the first expedition's (精灵之森's) values as defaults: gold, 200 base and 100 per upgrade. Once an expedition is chosen, the container should still take over. I still need to check that the output code prefers 远征容器 when it is present, so these defaults never double-count.

I'll update the comment to explain the fallback. The test opens the picker, reads the 内容 text of the tent card, which is the second child of 产出建筑容器, and asserts it contains "<b>Expedition Tent</b>" and "200".